The route map control's drawing code is hard to follow. Every layer travels as a four-item tuple, so the logic reads as Item1 through Item4, with a comment explaining which slot is which. Several values are declared together on single lines, and the screen projection is a lambda defined well before it is used. Anyone changing the colours, borders or dots has to decode the tuple first. Please rewrite it in plain, explicit C# that matches the style used elsewhere in the UI and helpers. The map must look exactly the same afterwards.

Today `RefreshMap` clears the canvas and collects one entry per line to draw. Each entry is a `Tuple<List<Point>, Brush, bool, bool>`: the points as (lat, lon), the stroke, whether the line closes into a border, and whether each point gets a dot. KML origin borders go in as closed steel-blue layers and expanded borders as closed goldenrod layers, both converted through `ToLatLon(border, kml.Median)`. The original POS lists become open gray lines, and each current POS list becomes an open line with dots, coloured from `colors[i % colors.Length]`. The method then flattens every point and returns early when there are none or when `ActualWidth` or `ActualHeight` is below 20. Otherwise it computes the lat/lon bounds, a cosine factor `k` at the mid latitude, the width and height (each clamped to at least 1e-9), a uniform scale with a margin, and centring offsets. Finally it projects each layer through the `toScreen` lambda into a `Polygon` or `Polyline`.

Nothing is broken. The problem is readability. `layer.Item3` and `layer.Item4` say nothing at the point of use, and the `(Brush)Brushes.SteelBlue` casts exist only so the tuple's type inference works. Chained `ForEach` lambdas, a lambda held in a `Func<Point, Point>`, and comma-joined declarations all push the reader to reconstruct the intent. Other files are being moved toward explicit types, `foreach` loops and no local functions, so this method should follow the same style.

I will replace the tuple with a small class, `PlotLayer`, that has `Points`, `Stroke`, `Closed` and `Dots` properties and a doc comment that takes over the old inline comment. A named ValueTuple would also remove the ItemN names. However, the surrounding cleanup is moving away from newer syntax like `var`, local functions and inline lambdas, so a plain class with object initialisers fits better. Because `Closed` and `Dots` default to false, each initialiser only sets the flags that are true. I have to check each case: borders set `Closed`, current POS lists set `Dots`, and original POS lists set neither. That reproduces the old (true, false), (false, true) and (false, false) combinations exactly.

The `toScreen` lambda goes away. Its formula moves into the per-layer loop that builds the `PointCollection`, with a short comment saying the map is north-up and longitude is scaled to the mid latitude. The expression has to be copied exactly. X is `offX + (p.Y - minLon) * k * scale` and Y is `offY + (maxLat - p.X) * scale`, because the points store latitude in X and longitude in Y; swapping them would rotate the map. The `Polygon`/`Polyline` choice becomes an explicit if/else. The bound and size declarations are split one per line with no change to their formulas, including the 1e-9 floors, which keep a single point or a straight-line route from dividing by zero.

The behaviour at the edges must not change. An empty set of layers, or a control narrower or shorter than 20 pixels, still returns after clearing the canvas. Dots are still 4 by 4 ellipses centred on each projected point and filled with the layer's stroke. Stroke thickness stays at 1. I will put `PlotLayer` in the same namespace in this file. It is probably not needed anywhere else, but I should check that the name does not clash with an existing type in the project.

A test should pin down that the canvas output is identical for a fixed input. It would cover the number of `Polygon`, `Polyline` and `Ellipse` children, each shape's stroke, and the projected coordinates for a known set of borders and POS lists at a given size. It should also cover the early return for an empty input and for a control smaller than the 20-pixel threshold. A WPF control probably needs an STA thread in the test, so that setup still needs a look.